Removing an installed release fails with "… is not an installed version; it stays on disk" whenever its folder is not inside the launcher's versions folder. Such releases cannot be removed from the launcher. Remove should simply delete the release's folder wherever it sits.

Today `VersionLibrary.Remove` first checks `LauncherPaths.SameOrInside(version.Folder, paths.Versions)`. If the folder is outside the versions folder, it throws `InvalidOperationException` and leaves everything on disk. Only otherwise does it call `Directory.Delete(version.Folder, recursive: true)`. So any `InstalledVersion` whose folder lives elsewhere, possibly one found through another path, can never be removed. I am dropping that check and making `Remove` a one-line recursive delete of `version.Folder`. The summary comment changes to match.

I keep the `paths` parameter even though it becomes unused, so callers compile unchanged. Without the check, `Remove` deletes whatever folder it is given. I still need to look at where `InstalledVersion` values come from and at every caller. The UI should offer removal only for real releases, and it should still confirm with the user before deleting. A test should pin down that a release folder outside the versions folder is deleted, and that one inside it is still deleted as before.